When a player sits on furniture that the server created in a cell, the dock event is not carried over to the other player's game. The other game should see the same character dock on the same furniture, with the right marker and sit state. Without this, shared furniture the server places looks empty to everyone except the player using it.

The bridge already relays character events such as ShieldBashHitEvent between the two games. It maps the attacker and struck form IDs so the other player's character becomes its puppet, 0x2010 (8208), in the receiving game. A DockEvent has a different target: furniture the server made with "make Furniture Tamriel 7300 7" and which each game receives as pawn 0x2020 when it discovers cell 7. The furniture reference is one the server already holds, so discovering the cell must not make an NPC of it. The DockEvent's DockTarget has to resolve to that pawn's ID in the receiving game, and DockingActor has to resolve to the puppet. Probably the bridge either does not forward DockEvent at all or cannot map a furniture pawn the way it maps a character. I still need to check which.

The fix should reuse the existing actor-ID translation rather than add special handling for furniture. It also has to carry MarkerNumber and SitSleepState through unchanged. A test should have A send a DockEvent with DockingActor=4096 and DockTarget=8224. It should assert that B logs DockingActor=8208, DockTarget=8224, MarkerNumber=2, and that the relay never logs an NPC.